Reading a single cell through the Excel wrapper's range reader currently fails: asking for something like "C1", or "D2" to "D2", throws instead of returning a value. Callers expect a 1-based 2-D array every time, so a single cell should come back as a one-row, one-column array.

Both ReadRange overloads cast _worksheet.Range[...].Value straight to object[,]. For a multi-cell range Excel gives back a 1-based 2-D array, so the cast works. For a single cell, Value is the bare scalar, such as a string or a double, so the cast throws an invalid cast. The fix belongs inside the wrapper. Making every caller check the type would repeat the same test in many places. So I route both overloads through one private static helper. It passes an existing object[,] through unchanged. Otherwise it builds a 1×1 array with Array.CreateInstance and lower bounds of 1, so that [1, 1] indexing matches what Excel arrays use. An empty cell probably gives null, which ends up wrapped the same way.

The test extends the existing test method. It opens data.xlsx read-only on the List sheet. It asserts that ReadRange("C1")[1, 1] is "品番" and that ReadRange("D2", "D2")[1, 1] is 12.0, which covers both overloads.